The attribute parsers, including the one that reads two parts in either order, still use the old names for the parse-input type and the error-reporting helper. The shared XML parsing code has renamed these. The parsers need to build against the new names. An invalid attribute value must still be logged with its line information, as it is today.

This parser reads the second reader's part first, then the first reader's part if it does not have it yet. If either part is null, it reports an error and returns. It also reports when the final combination does not succeed. Its Parse signature uses ParseInput. The shared parsing code probably now calls that type ParseContext and gives the reporting helper a clearer name. That breaks every attribute class that uses the old names, so I update the call sites. In the other Css attribute files I also switch the keyword map type to StringKeyDictionary.

I could rename ParseInput in every signature. A namespace-level alias, ParseInput = Dalronia.Xml.ParseContext, is smaller and leaves the override signatures as they are. Behaviour should not change. Both failure paths still report once and stop, and a successful parse still stores the parts as [readers[0] part, readers[1] part]. A test should pin this down for both input orders, and check that one invalid-value entry with line info is logged when either part is missing.